A raised minimum app version, set on the server while the app is in the background, should reliably bring up the update page when the user returns, whether or not they are signed in. Today the update check can be skipped, so out-of-date builds keep running.

In the iOS app delegate, `CheckForUpdates` only runs while `_isCheckingUpdate` is false. That field starts out true, so nothing checks until an earlier policy check or the method's finally block clears it. This means the first activation never asks the server. Whether a later return from the background checks depends on something else having cleared the guard first, probably a path tied to sign-in. I will start the guard at false so the first activation runs a check, and I will correct the comment that describes the guard.

The existing test signs in straight after start, which hides the problem. I am turning it into a theory over `signedIn`. Before the app starts, it resets `SettingsService.Instance.MinAppVersion` to 0. It then waits until that value becomes 1, which is probably the server's starting minimum, as proof that the launch's own check has answered. Only then does it optionally sign in, background the app, and raise `MinimumVersion` to 24. Without that wait, the launch check could race the raise. Each case should show the update page on return.

Separately, `DidReceiveRemoteNotification` never calls its completion handler. I will make it report `NewData`, and the notification test will assert that result.